Code reaches the shared CClient instance through several different accessor names on CSingleton: Me in the camera-shake map action, instance in the UI, result and state code, and ezd in CGlobalUI. This makes the code hard to read and search. Every call site should use one accessor name, Instance.

In CMapActShakeCamera, the shake action sets the camera shake options. It then fetches COptionControl through CSingleton<CClient>.Me.Control(CI_OPTION_CONTROL), and the device vibrates only when meVibe is zero. The other call sites reach the same singleton through instance or ezd. This action is one of the places that uses a spelling different from the rest, and the task is to bring every site onto Instance. Here that means replacing Me with Instance in the single lookup. The option check, the shake values 0.05f and 30.0f, and the vibration condition stay as they are.

Whether Instance already exists on CSingleton, or has to be added there, still needs a look. The old names probably go away once every caller has moved, so any site that still uses Me, instance or ezd will fail to compile. The build is therefore the main check. I should also confirm that the shake action still reads the same option control and respects the vibration setting.